Subtracting a month from a timestamp whose day doesn't exist in the target month gives a wrong result. For example, 2024-03-31 minus one month lands on "February 31". The surplus days should roll forward, the way addition handles them, giving 2024-03-02. Date arithmetic by months needs to give consistent results near month ends.

In the day-normalizing loop, the carry direction comes only from Reverse. When Reverse is set, every out-of-range day is treated as an underflow. The month steps back by Unit.IncrementAmount[1], AdjustMonths runs in reverse, and the new month's length is added to Day. That is right when Day dropped below 1. But subtracting a month from March 31 leaves Day at 31 in a 29-day February. Stepping back to January and adding 31 makes the day bigger, not back in range, so the loop keeps moving backward with a growing day.

The direction has to depend on which bound was crossed, not only on the operation. So I compute Back as Reverse together with a day below 1. Since Day is a ushort, an underflow wraps to a large value, so I read it as (short)AValue.Day to tell a real underflow from an overflow. I use that same flag for the increment index, for AdjustMonths, and for choosing between adding the new month's length and subtracting the old one. Without Reverse, nothing changes. A test should pin down 2024-03-31 minus one month giving 2024-03-02 in the leap year, next to the existing subtraction cases.